The Outlook sync dialog still goes through its own settings and help helpers, SetPrivateProfileString and ShowMyhelp. The folder and cloud sync dialogs are moving to the shared WinPIM.Class5 routines. This dialog should use those same shared routines for saving its settings and opening help. The values it stores should stay the same: the SyncOutlook keys, the one-based folder index, the cleared LastSync, and help topic 1005. That way every sync dialog reads and writes its settings one way, and each helper is kept in one place.

Right now frmOutlookSync keeps its settings through SetPrivateProfileString. Save writes SyncItem (the checked-item bitmask built with SetBit) and SyncAction (0 for sync, 2 for the CyveRo-to-Outlook option, plus whatever other branch sets it). It writes OutlookFolder as cboOutlook.SelectedIndex + 1, which comes out as 0 when nothing is selected. It clears LastSync when optAll is checked. The close handler calls Save and then writes Sync_Auto as the raw cboSync.SelectedIndex, which can be -1. Help goes through ShowMyhelp with topic 1005. The other sync forms are switching from SetSetting, WriteSetting and ShowHelp to Class5.smethod_87 and Class5.smethod_15, so this form is the odd one out.

The plan is to send every one of those writes to WinPIM.Class5.smethod_87 with the same section, key and value, and the help call to WinPIM.Class5.smethod_15(Me, 1005). I'm keeping the values exactly as they are, including the 0 and -1 cases, because readers probably depend on them. I also still need to check that smethod_87 accepts numbers as well as strings, since item and the indexes are passed without conversion.

The SetBit call in Save stays for now. The other files map SetBit to Class5.smethod_38, but I should confirm that separately. A test should check that after Save and close, the SyncOutlook keys hold the same values as before, with LastSync empty only when optAll is checked, and that Help opens topic 1005.